The race tests do not cover a car jumping. A held-up car should lift off above the ground line, rise clearly above it, and then come back down under gravity and rest exactly on the surface instead of sinking below it or floating above it.

Only a test changes here, so I am pinning down existing behaviour. The scene gives the ground line at 42, and the player's actorComponent exposes isJumping and isOnGround. Holding up through UpKeyMotionOnUpdate should eventually make the actor jump; once it does, I stop pressing and let the physics run. I drive this with PlayerLoopHost.RunUntil at a fixed 1/60 step, with a 20-second limit for reaching the jump and a 3-second limit for landing. The bounds are only there so a broken jump fails instead of hanging.

While the car is in the air I track the highest y it reaches. The test should check two things. The peak must be above 45, so the car really left the surface and is not just jittering on it. After isOnGround turns true, the position must be 42.25 to two decimals. That is probably the ground line plus the car's contact offset, so a landing that overshoots or undershoots gets caught.